For multi-part subjective questions, the choice between the plain answer grid and the fixed layout uses the whole question's score instead of each block's own cap. A block with a small cap inside a high-scoring question gets the wrong layout, and a block with a large cap inside a low-scoring question does too. Each block should be judged on its own cap. Separately, building a blank-style table can fail when the row count comes out as zero, because the answer bookmark then points at a row that doesn't exist.

Today each block i reads its style pair blankstyle[2i] and blankstyle[2i+1]. Style 0 always goes to the plain grid. Style 1 goes there only if the value being tested is at most 50 (second entry 0) or at most 39.5 (second entry 1). The trouble is which value that is: it's `score`, the whole question's total. So every block in a multi-block question tests the same value, even though each block has its own cap in mutilscostp[i][0]. I'll compare against mutilscostp[i][0] in both style-1 branches and keep the 50 and 39.5 limits as they are. The comment above the condition needs the same fix, since it currently talks about "the whole score" and gives a 45-point question as its example.

Next, in the blkless branch the bookmark "j_tit1_tit2" is put on newTable.Cell(rownum, last column). Word cells are 1-based, so a rownum of 0 fails. That can probably happen when the row count is computed from a small cap. Clamping the row with Math.Max(rownum, 1) is the smallest fix and still anchors the bookmark inside the table. Changing how rows are computed would be broader. It would also alter layouts for blocks that already work.

I still need to check that mutilscostp has an entry for every index that mutilscoreLst has, so mutilscostp[i][0] can't go out of range. Tests should cover three things. First, a block capped at 45 with style (1,1) gets the fixed layout even when the question total is small. Second, a block capped at 39.5 with style (1,1) stays on the plain grid. Third, a blank-style table with zero computed rows still gets its bookmark in row 1.